The routines that compute the dry-zone and wet-zone coefficients in the coil stepping code go by names that say nothing about what they return. Here they are SolveDryZone and SolveWetZone. Other coil files call the same kind of wet-surface routine by yet other names, such as SolveWetSurface and ComputeSurfaceState. Someone reading the zone loop cannot tell that these calls fill in the dry and wet heat-transfer coefficients. They also cannot tell that the wet calls in different files do the same job. I want the names to be consistent and descriptive across the coil solvers, with no change in behaviour.

Inside the zone-stepping loop, the dry branch calls SolveDryZone in two places. Each call comes after the check that breaks out of the loop when meanAirTemp is below meanFluidTemp. The call fills dryCoefficient, zoneCoefficient and zoneFactor through ref, and sets errorCode and errorMessage through out. After the first call, the method returns if ServiceHolder011 matches errorMessage against an interned string. The wet branch calls SolveWetZone, which writes wetSurfaceTemp, wetCoefficient, surfaceArea, zoneFactor and zoneCoefficient. Of those, wetSurfaceTemp then feeds ComputeLinearTerm. The real job of both routines is to produce a coefficient, and "Solve…Zone" hides that. Other files name routines with the same parameter shape and the same outputs differently.

I am renaming to ComputeDryCoefficient and ComputeWetCoefficient. The wet name matches the one I am giving the wet-surface routines in the other coil files, and the Compute… prefix already fits calculator methods like ComputeLinearTerm. A wrapper or alias would leave two names for one thing, so I am not adding one. The argument lists, the order of the arguments, and the ref and out modifiers stay exactly as they are. The error-message early return stays right after the first dry call, and the break conditions come before the calls as they do now.

Every call site across the project has to follow the new names. That includes the other coil solvers, where the wet-surface routine, the inner-to-film coefficient rename and the IndicatorRunner-to-CoilSolver3 call change together with this one. I still need to check that the declarations themselves are renamed and that no overload of the new names already exists that would bind differently. A test should run a case that passes through both dry and wet zones. It should confirm the outputs (coefficients, outlet temperatures, errorCode/errorMessage, and the early-return path) are identical to before.